The device addition tests do not check enough, and some of what they check is wrong. No test covers a device node that carries the driver's INF but has no registry entry, where the page should warn of an unknown device. Some tests refresh the list by calling the form's show routine, not by clicking the update button a user would press. After uninstalling a device that is not working, the test only checks one row's label. It should check that the whole list is back to how it was before the install. Each test class also copies driver and template folders up front, and that setup should go.

Today each test class has a static constructor that builds an AppInfo. For each needed folder (driver and mfd here, plus TPMaintenance in the device state tests) it creates the directory and copies every file from the folder of the same name under the test base directory, skipping a file whose source and target paths match. The comment says this exists because AppInfo's folders lie beside the runner's executable, not beside the tests. I am dropping these constructors in both test classes. This only holds if the packages, template and maintenance tool are found another way under the runner. I still need to confirm how AppInfo resolves those paths now. Otherwise the install tests will fail because the files are missing, not because of the behaviour under test.

The stale-entry test currently stops after showing that a registry key without a device clears from the list. The opposite case is a node that still names TouchFilter.inf while its driver entry is gone. That is what a half-finished uninstall leaves behind, and the page is meant to flag it. I will rewrite the simulated devices table so the Usb line's "\t0\t-\t-\t" field run becomes "\t0\tTouchFilter.inf\t-\t". Then I call FormShow and assert two things: getDeviceListStateNG is true, and the last dialog text contains ForAnUnknownDeviceUninstallItInTheAddDeviceScreen. The replacement only matches lines that start with Usb followed by a tab, so other nodes keep their fields. If the table layout differs from that exact run, the line stays as it is, and the assertion on getDeviceListStateNG should then fail and expose it.

In the uninstall tests that reload the devices table, I will refresh with the DeviceListUpdate_Click handler through the same reflection helper the tests already use, not by calling FormShow. That is the path a user takes before pressing Uninstall. It also exercises whatever selection and list state the button handler sets up, which FormShow may or may not set up the same way.

For the test that installs, disables and then uninstalls the Usb device, the old final assertion only checked that the Usb row read "USB touch controller  [" plus the instance id. That says nothing about other rows that may have appeared or changed during the install. I will capture Rows(form) right after Show and compare it to the rows after uninstall. Both sides are sorted, so the check does not depend on the order the list is filled in. This states the real contract: uninstalling returns the device list to its prior state.

These tests rely on a few production fixes. The restart step in the main form sets _ret to a fixed 0 instead of calling dRestart.Restart on the selected instance id, so the state check after it never sees a real restart. Under Mono, the duplicate-process lookup uses ProcessName and MainModule. ProcessName reports the program's name only for this process, while the other instances and every main module report the mono-sgen host, so other instances are found by the wrong name. Taking the name from the main module file and the program file from the first .exe argument in /proc/<id>/cmdline fixes that. If that file cannot be read, the helper returns an empty string.

The tests should pin down four things. A node with the INF but no entry puts the page into the NG state with the unknown-device message. The list is refreshed by the update handler before uninstall. After the not-working warning and the completion message, the rows match the starting snapshot. The device state tests still pass without their copying constructor.